Deleted records never reach the sync runner. The pending-change endpoints leave out every entry whose entity can't be loaded, and a deleted record can never be loaded. Remote copies of deleted records therefore linger. Deletion changes should go out even when their entity is gone.

Right now this endpoint loads each pending change's entity. For these entries it also reloads the nested Romaneio through bizRomaneio. It then returns only the entries where obj.Entity != null. That filter was meant to skip changes whose data couldn't be read. But a change of kind ChangeKind.Excluir refers to a row that no longer exists, so its Entity is always null and the filter always drops it. The runner probably posts deletions to a separate delete address and doesn't need the entity body. So I'll widen the predicate to keep entries where Entity is non-null or ChangeKind is Excluir. Non-deletion changes with a null entity stay excluded, same as today.

The same filter is copied across many sibling controllers, and they all need the identical change. In one of them ChangeKind has to be written with its full namespace. The loop before the filter still needs a look: it dereferences item.Entity.Romaneio. I need to make sure that code is skipped when Entity is null, or deletions could throw before they reach the response. The runner side also still needs a check that it handles a null Entity.

A test should pin down three things. An Excluir change with a missing entity comes back with a null Entity. A non-deletion change with a missing entity is still left out. Loaded entities are returned unchanged.